With file logging enabled, stopping the bridge while CAN frames are still coming in can fail, because a frame may try to write to a log that has just been closed. Whether the bridge counts as running also depends on the Start/Stop button's caption. Stopping should be clean, and the running state should be reliable from any thread.

Today IsRunning reads btnStart.Text and compares it with "Stop". That ties the state to a UI caption. The CAN frame callbacks probably check it from a non-UI thread, where reading a control's Text is not allowed. I want a plain bool instead. StartBridge sets it to true after c.Start succeeds, and StopBridge clears it after CloseCanLog. The button text still changes alongside, but nothing will depend on it.

CloseCanLog unhooks the two handlers, then locks CanLog, closes it, and only afterwards sets it to null, outside the lock. A handler already in flight can take the lock just after Close and write to a closed StreamWriter. It can also read CanLog as null and fail on the lock itself. So I copy the field to a local, lock that local, and set CanLog to null before closing, inside the lock. The handlers probably also need to copy the field, lock it, and check it again for null; I still need to look at them. A test should run the bridge with file logging to a path inside the test run folder, keep the settings across a restart, and stop without errors.